Several colour-management dialogs choose their width by reading the current locale from a settings object specific to the CMS module, not from the application-wide framework settings. If the two disagree, a dialog can be sized for the wrong language and German, Italian or French labels get cut off. Every dialog should size itself from the single, shared locale setting.

Right now this dialog compares ResourceManager.Cms.AppSettings.Current.CurrentLocale against fixed culture names to pick a width. en-US, zh-CN, zh-TW and ko-KR get 805, de-DE gets 823, it-IT gets 990 and fr-FR gets 920. The comment above the chain also promises 815 for any other locale. The problem is the source of that value. The locale the application actually runs in belongs in Framework.AppSettings, and keeping a second copy under the Cms namespace invites the two to drift apart. I could make the Cms class forward to the framework one, but that keeps a pointless indirection alive. So I'll point every comparison straight at Framework.AppSettings.Current.CurrentLocale and leave the widths and the branch order exactly as they are.

The same swap is needed in the sibling Cms dialogs that size themselves by locale. These include the ones keyed on es-ES, de-DE, it-IT and fr-FR, and the mouse-only fr-FR case. I still need to check that Framework.AppSettings resolves without ambiguity from inside VELDEVAN.ResourceManager.Cms. I also need to search for any remaining readers of the Cms settings' locale before that class is trimmed. A test should set the locale in the framework settings and assert the resulting width for each listed culture. It should also cover an unlisted culture, to pin down the fallback behaviour.